When the user name box loses focus more than once in quick succession, or the name is edited while a tenant lookup is still running, the tenant list can end up showing entries from two lookups mixed together, or tenants for a name that is no longer in the box. Also, if the tenant lookup or the token request fails (for example, a network error), Login throws instead of reporting a failed result. The tenant list should always match the current user name, and such failures should end as a normal failed login that carries the error message.

Today SetTenants waits briefly, clears _tenants, then awaits the HTTP request and appends whatever quoted names come back. The clear happens before the request, so two lookups that overlap both clear early and both append later. The result is duplicated or mixed entries. Nothing checks that the reply still belongs to the text in _usernameControl, so a slow reply for an old name can fill the list after the user has typed a new one. My fix captures the username, compares it with the box text once the reply arrives, and drops the reply if they differ. Otherwise it clears _tenants again right before adding. The earlier clear can stay, so the list still empties while the request runs. Because the check, the clear and the appends probably run with no await between them, a reply that gets through should fully replace the list.

In Login, the await on _setTenantTasks sits before the try, so an exception from the lookup escapes Login completely. An error from the token client is likewise not turned into a result. I move that await inside the try, after _cts is created. Then I add a catch that sets TokenClientResult to a TokenClientFailedResult built from the exception message. The catch is filtered on !_cts.IsCancellationRequested so it does not report a cancellation as a failure. How cancellation ends up being surfaced still needs a look.

Tests should cover three cases. First, two overlapping lookups for different names, with the older one finishing last, must leave only the current name's tenants. Second, a repeated lookup for the same name must not produce duplicates. Third, a failing lookup or token request during Login must yield a failed result carrying the exception's message.